Immediate register reads misbehave under concurrency. When two callers request immediate data at about the same time, one of them can hang forever. A request added while a batch is being read can be silently dropped. A stale completion signal can let a later request return before its own batch runs. Result parsing also has flaws: a register whose value is null is not reported as a timeout, and multi-part values can pick up parts that belong to another register in the same batch. Every immediate request should return its own correct data, and no caller should block indefinitely.

RequestImmidiateData stores the batch in _oneShotReadList, sets _oneShotReadRequested, and then blocks on _syncOperationWaitHandle, an AutoResetEvent, with no timeout. The reader loop copies the list under _oneShotReadListLocker, reads the registers without holding the lock, calls Set on the handle, and then clears both the list and the flag. Because an AutoResetEvent releases exactly one waiter per Set, a second concurrent caller stays blocked, and nothing else is coming to wake it. That is the hang.

I want every waiter released by a single completion. I will count waiters with Interlocked around the WaitOne in _immediateWaiters. A woken waiter decrements the count, and if others are still waiting it calls Set again, so the signal passes along the chain. I considered switching to a ManualResetEvent, but then I would have to decide who resets it and when, and the reader's stop path already depends on the current Set semantics. Passing the signal along keeps the existing handle and its stop behaviour. I also call Reset on the handle when a new one-shot request is registered, inside the lock. Otherwise a Set that nobody consumed, for example one left over from a batch that completed with no waiter, would let the next caller return at once with whatever _resultData holds.

The second problem is the clearing after a batch. If an adder replaces _oneShotReadList while the reader is working on its copy, the unconditional clear wipes the new request, and its caller waits for a batch that never runs. So I will keep a reference to the array I copied from, and clear the list and the flag only if _oneShotReadList is still that same array. Adders always assign a fresh array from registers.ToArray(), so comparing references is enough. The cleanup that nulls the list should also reset _oneShotReadRequested, so the two never disagree after a stop.

In result parsing, the timeout check currently requires reg.Value to be non-null and equal to "N/A". A null value falls through to the parsing branch, where reg.Value.ToString() probably throws. A null value should take the same timeout and error-code path as "N/A". Separately, the search for continuation parts uses only EndsWith("_part2") and "_part{i}" over the whole dictionary. With two multi-part registers in one batch, the first register can take the second register's parts. I will also require the key to start with reg.Key followed by an underscore. I still need to confirm that part keys really use that naming, with the base key, then "_", then the part suffix. The unchecked cast of next.Value to ulong stays as it is.

Edge cases: a caller woken by a stop rather than a batch still passes the signal on, so every waiter is released at shutdown. Pause is still called after each immediate request, so continuous reading stays stopped, as the comment says. Waiters from overlapping requests can be woken by whichever batch finishes first. Passing the signal along does not change that, and I should keep it in mind.

Tests should check the following. Two or more threads calling RequestImmidiateData at the same time all return. A request added during a slow batch read is still executed. A second request does not return early because of an unconsumed signal. A null register value is reported the same way as "N/A". A batch with two multi-part registers gives each register only its own parts.